The road-map code in this file is harder to follow than it should be. Cell values for paved and dirt road appear as bare 2 and 1, and the 30-second rescan interval is an unexplained literal. In the dash drawing, the running distance is called `run0`, which reads like a run index. The clip helper names its whole-segment argument `step`, while its own comment and the caller both call it `delta`. I want these names and values to say what they mean, with no change in behaviour: same cells, same pass timing, same dashes and clipping.

Right now the scan pass sets `_nextPass = Time.time + 30f` after it walks all ZDOs of the prefab. The paint decoder turns the three mask channels into a byte per cell: 0 when `modified > 0.5f`, otherwise 2 when `overridden >= 0.5f`, otherwise 1 when `height >= 0.5f`, otherwise 0. The map overlay then checks `run.Type == 2` to decide that a run is paved, which sets the width and the dash length. So the meaning of 1 and 2 sits in three places with nothing tying them together. If anyone ever changes the encoding in one of them, the decoder and the renderer would quietly disagree.

My plan is to refer to the road kinds through `RoadGeometry.Paved` and `RoadGeometry.Dirt`, and to name the rescan interval `PassSeconds`. These need to hold exactly 2, 1 and 30, so nothing changes at runtime. One detail matters in the decoder's ternary. The other branches are `(byte)0`, so the road constants should be typed as byte. An int constant might not give the conditional expression the type I expect, and the comparison with `run.Type` should stay a plain byte comparison. I will check how `RoadGeometry` declares them before relying on it. I am keeping the comment above the decoder, since it still describes the rule correctly.

In the dash renderer, `run0` is the distance travelled along the current run's polyline. It grows by each segment's length whether or not the segment is drawn, so the dash pattern carries on across corners and across clipped-away parts. Renaming it `travelled` makes the existing comment match the code. Every use has to change together: the skip path, the a/b range for the tile loop, the `from`/`to` offsets, and the increment at the end of the loop. If one is missed, it will not compile, so that mistake cannot slip through silently.

The Liang-Barsky helper `Clip` receives the whole segment vector from the caller, which passes `delta`. The comment inside it already says "delta is the whole segment", yet the parameter is named `step`. That name is easy to confuse with the normalised `step` the caller uses a few lines later for the quad offsets. Renaming the parameter to `delta` removes that trap. The four `ClipEdge` calls change only in the argument name and the final `t1 > t0` test stays as it is, so t0 and t1 are still fractions from 0 to 1 of the full segment. I am not changing the widths, the 0.8 shadow margin, the 30-unit span padding or `MaxVertices`.

The same kind of tidying is happening in nearby files: a named paint threshold in `Roads`, clearer names in `RoadStrip`, the overlap bounds, and the spur check. I am doing it here too so the file reads the same way. I considered pulling the width and dash literals into constants as well. I am leaving them, because they are each used once and the comment next to them already explains the halving.

Since this is meant to be behaviour-preserving, a test should pin down the decoder's mapping at the boundaries. Modified just above 0.5 gives 0 whatever the other channels are. Overridden at exactly 0.5 gives the paved value. Height at exactly 0.5 with low override gives dirt. A test should also check that a run of the paved type still draws with the paved width and dash length. For `Clip`, a segment crossing one edge of the span should return the same t0 and t1 as before, and a segment entirely outside should return false. A polyline with a clipped middle segment should still produce dashes whose phase continues after the gap.